The signature detail page shows certificate-derived text exactly as it arrives: the subject common name, the issuer, the "issued to" value, the signer name and the "signed using" label. When any of these contain characters such as <, > or &, the text is treated as markup, so names show up wrong and the surrounding layout can break. These values should always appear as plain literal text. Separately, the full signature detail built in the fallback branches of the two lookup paths passes the wrong flag and does not render as intended.

The controller builds several pieces of the signature detail view by putting strings straight into the model or into view elements. For the resume header it uses a StringBuilder that writes a span with the id signatureDetailUserName. Inside the span goes the common name from CertificateHelper.GetSubjectDN on the business certificate's Subject. After it come a localized "issued by" sentence and this.sigDetail.CertificateIssuer. The result is assigned to Model.ResumeSignedBy.Value. The certificate information block copies CertificateIssuedTo and CertificateIssuer into model values unchanged. In the full detail builder, signedBy goes into an MVCViewSpan's text and signedUsing becomes the text of an MVCViewLink.

The resume string is HTML that the controller writes itself, so that field is clearly rendered as raw markup. The other values probably pass through the same path, since they sit in the same model and view-element types. Certificate subjects and issuers are free-form text chosen by whoever issued the certificate. Any <, > or & in them currently becomes part of the page structure instead of being displayed. The fix is to encode each of these dynamic values with HttpUtility.HtmlEncode at the point where it enters the output.

I could instead stop building markup in the controller, or encode the whole ResumeSignedBy string. Neither works here. The span tags and the localized sentence must stay as markup, so encoding the whole string would show the tags as text. Encoding only the values taken from certificates keeps the structure and makes those values literal. The serial number and the dates formatted with "dd/MM/yyyy HH:mm:ss" come from controlled formats, so I leave them as they are. I also leave SignatureData and CertificateData alone. I need to check how those are rendered before touching them, because double-encoding would be as visible as no encoding.

There is also a concern about double-encoding for the values I do encode. If the view or the MVCViewSpan/MVCViewLink rendering already encodes text in some cases, encoding in the controller would show things like "&amp;". That rendering code still needs a look to confirm these properties are emitted raw.

The second part concerns BuildSignatureDetailFull. It is called in the else branches of the two response-handling paths, one of which passes an extra trailing true. In both, the seventh argument, a boolean placed right after response.CertificateValidity, is currently true. In those branches it should be false. I have to read how the method uses that parameter to be sure the flip only changes the intended rendering path. I suspect it decides which layout or link variant is produced, because the link built from signedUsing sits inside a conditional block. The other calls to BuildSignatureDetailFull in the non-else branches are not part of this and should keep their current arguments.

For tests, I would use a certificate whose subject CN and issuer contain <, > and &. ResumeSignedBy should contain the encoded forms inside the signatureDetailUserName span, and the span markup should be intact. CertificateInformationIssuedTo and CertificateInformationIssuer should hold encoded text. The span and link texts in the full detail should be encoded too. Plain names without special characters should come out unchanged. For the flag, a test should check that the fallback branches produce the variant that matches false, whatever that parameter turns out to control.